The UI test base class has a lot of copy-paste in how it talks to the database. Each helper that runs SQL (Exec, Scalar, and the shop lookup behind Shops) builds its own ODBC command and binds parameters by hand. On top of that, the test classes repeat the same raw "count the rows in TblRockInfo" query, each with its own cast, every time they check that a lock was taken or released. I want this boilerplate consolidated so the tests read clearly and future helpers don't copy it again. Test behaviour should stay exactly the same.

Right now Exec and Scalar each open an OdbcCommand on Conn and add every value positionally under the name "p". Shops does the same work two more times in different forms. Its first query binds "ShopID", "Shop_ID" and "ClientID" with three explicit AddWithValue calls under different names. Its second query is a UNION that loops over parts and binds clientId once per part. ODBC parameters are positional, so the names mean nothing, and all four places are really doing one thing: take SQL plus an ordered list of values and return a ready command.

I'll pull that into a private Command(sql, values()) helper that creates the command and binds each value in order. Exec and Scalar then become Using blocks around it. In Shops, the metadata query passes its three strings as an inline array. The UNION query has one "?" per part, so it passes Enumerable.Repeat(Of Object)(clientId, parts.Count).ToArray(). That gives the same count and order of bindings the loop produced, and typing the array as Object keeps it compatible with the helper's signature. I'd rather not change Exec and Scalar into one generic executor. They return different things, and Shops needs a reader, so a shared factory that returns the command fits all three callers.

One edge case is an empty parts list. The join would produce an empty SQL string with zero parameters, which is the same as before, so I'm not changing or hiding that behaviour here. The helper also leaves disposal to the caller's Using, just as the old code did.

The second duplication is in the test classes. RuleTests and JobTests repeat CLng(Scalar("SELECT COUNT(*) FROM TblRockInfo")) to check whether a row lock exists. A protected LockCount() returning Long on the base class names that intent, and every one of those assertions changes to compare against LockCount(). The expected values (0L or 1L) stay as they are. Other test classes may also query TblRockInfo directly, so I should search for that before finishing. Since this is a refactor of test infrastructure, the existing suite is the check: the Shops assertions in JobTests and the lock-count assertions in both classes should pass unchanged. That shows parameter order and the cast to Long survived the move.